Two spots in the Player update logic are wordier than they need to be: the outline colour is built from four literal components, and the footstep sound index uses a fully qualified random call. The code should read more cleanly without any change in behaviour.

Each frame, the update code counts down removeTime and walkTime and sets outlineColor to a new Color(1f, 1.0f, 1.0f, 1.0f). That is opaque white, which Unity already provides as Color.white. The mixed 1f and 1.0f literals make the intent harder to read. Later, when the walking source is idle, WalkingState is true and walkTime has run out, the code resets walkTime to 0.5f and picks SoundIND with UnityEngine.Random.Range(1,5). The integer overload excludes the upper bound, so this yields 1 to 4, and that range stays the same after the cleanup. I shorten it to Random.Range and use Color.white. Both are pure readability edits, and the values produced are identical.

The risk is name resolution. The full qualification may exist because the file imports System. In that case a bare Random would be ambiguous between System.Random and UnityEngine.Random and would fail to compile. I still need to look at the using directives. If System is imported, I drop it or add an alias instead of keeping the long form. There is no runtime behaviour to test beyond a successful compile and footsteps still cycling through the walk sounds.